The Android fragments still import namespaces that nothing in them uses any longer, left over from the move of case and comment handling into shared code. These should be cleaned out so the file compiles cleanly and shows only the dependencies it really has.

This fragment in CommunicateApp.Droid.UI.Fragments imports CommunicateApp.Droid.Extensions, CommunicateApp.Droid.ModelWrappers, LanlaZa.Communicate.MetaDataService.Dto.Cases and LanlaZa.Mobile.Droid.Shared.Extensions. Case setup is moving into shared code, so these are probably unused here now. The MetaDataService DTO import in particular ties the fragment to the old case types. I'll drop all four and keep the Helpers, Adapters, LanlaZa.Droid.Extensions, ViewModels, Dialogs and DataStructures imports. I could leave the extra imports alone, since C# tolerates them. But they hide where the code really depends on things, and they can make names ambiguous.

Before removing each one, I need to check that no extension method or type in the file resolves through it. Extension methods are easy to miss because their calls never mention the namespace. A full Android build pins this down. The other fragments and adapters get the same treatment, and where Case or Comment would become ambiguous, an alias settles it.